Batch check in the fee-item detail list (the screen that shows one row per bill entry) stops with "已审核!不能再次审核" as soon as a selected row belongs to a bill that is already checked. Since one bill spans several rows, selecting two rows of the same bill is enough to trigger this. Batch uncheck has the same problem with unchecked bills. Bills already in the wanted state should simply count as done. Closed or voided bills should still be refused and stop the run, with their reason shown. The test should pin this behaviour down.

Today CheckBill_Tmp and AbandonCheck_Tmp both call Fun_CanChange with a direction flag. When checking, a non-empty HChecker is refused with "单据…已审核!不能再次审核". When unchecking, an empty HChecker is refused with "未审核!不需要反审核!". Closed and voided bills are refused after that. The list's sh_Click and qsh_Click probably walk the selected rows and stop at the first false. The existing test, BatchCheckStopsAtTheFirstRefusal, pins exactly that: a pre-checked bill aborts the batch.

That is wrong for a detail list. Every entry row carries its bill's hmainid. Checking the first row of bill 1 makes the second row of bill 1 look "already checked", so a selection of rows from one bill fails on itself. A bill someone else already checked should not block the rest either. Deduplicating hmainids in the list code would cover the same-bill case, but it would still fail on a genuinely pre-checked bill. So I prefer to change the rule in the data layer. Fun_CanChange loses its direction flag and only refuses closed or voided bills. CheckBill_Tmp then returns true without touching a bill whose HChecker is already set. AbandonCheck_Tmp does the same for a bill whose HChecker is empty. That also means an existing checker stays as it is: boss stays boss and is not overwritten by tester.

The test needs rebuilding around that. Bill 1 gets a second entry so it has two rows. Bill 2 is pre-checked by "boss". Bill 3 is moved to department 2 and closed. I assert it lands in grid row 3 so the picks are unambiguous, since its position presumably depends on the list's ordering. Checking rows 0–2 should show "审核成功！" and leave checkers tester, boss and empty.

Then I select all four rows and uncheck. The run must stop with "反审核失败!原因:单据FY202611003已关闭!". SelectedRows order is not guaranteed to follow row index. So I record which hmainids come before bill 3 in SelectedRows and expect only those to be cleared. Bill 3 stays unchecked either way. I need System.Linq for reading the HChecker column.